When no reference tool is given, the single-head branch of the change-tool workflow fails while it builds the reference-tool screen, because it reads the tool's name unconditionally. The workflow should instead show the screen with the reference tool name simply left empty.

In the else branch that handles the single head, the workflow builds a ChangeToolScreenModel and formats TitleDescription from TerminalResources.TitleDescription_ReferenceTool using this.referenceTool.Name. The comment there says this path expects a non-null reference tool. That assumption does not hold when no reference tool was supplied. In that case the dereference throws a null reference exception before the screen ever appears.

The smallest fix is a null-conditional access on the name. string.Format treats a null argument as an empty string, so the title description still renders, just without a name. I could guard the whole branch or pick a different screen, but that would change the flow. The intent here is only that the screen tolerates a missing tool. Tool is already assigned straight from this.referenceTool, so a null Tool still reaches the screen model. I'll update the comment to match. It's probably worth checking later how the screen and robot-arm logic handle a null Tool. A test should run this path with no reference tool and assert that there is no exception and the title description carries an empty name.